Reloading the alarm text workbook misbehaves in several ways. Titles that were renamed in the spreadsheet keep mapping to their old IDs after a reload. A sheet that holds only a header and one data row is treated as empty, so that single alarm never loads. A failure inside the workbook constructor can leave the file handle open. Rows that fail to parse are skipped without any trace. Reloads should reflect exactly what is in the sheet, and bad rows should be reported.

Right now `Load()` clears `alarmDic` but not `names2id2`. That means every reload piles onto the previous title-to-ID map, and a renamed title still resolves to its old ID. Clearing `names2id2` next to `alarmDic` makes each load start from nothing. The row check has a similar problem. `rowcount` is `LastRowNum + 1`, and row 0 is the header. The current condition `rowcount > 2` needs two data rows, so a sheet with exactly one alarm is dropped. The correct guard is `rowcount > 1`. Reading still starts at `j = 1`, which stays as it is.

The `FileStream` gets closed only after `new XSSFWorkbook(file)` returns. If the constructor throws on a corrupt or locked file, `file.Close()` never runs and the handle leaks, which is the very "cannot load alarms" symptom the Chinese comment warns about. I could wrap the whole body in a `using`, but the constructor reads the workbook fully into memory. Putting only the construction in try/finally keeps the early close, so the sheet loop doesn't hold the file open. The exception still goes up to the caller, and that is the right outcome because nothing usable was read.

Inside the row loop, a bare `catch (Exception)` swallows every error. I'll capture `ex` and send a warning through `MessageQueue.Instance.Warn`, including the one-based spreadsheet row (`i + 1`) and the message, so the bad line can be found in Excel. A test should check three things: a one-data-row sheet loads, a renamed title no longer maps to its old ID after a reload, and a malformed row produces a warning while the other rows still load.